When the screen grows from Tiny to a larger width, the page splitter can stay hidden instead of reappearing. Coming back from Tiny should show it again in the off state: narrow on Narrow screens and wide otherwise, so the layout is usable again.

Today UpdatePosition handles the return from Hidden by only setting Element.On to false. It relies on that change re-running the update, but Position is still Hidden then. A re-run would land in the same Hidden branch again. If On is already false, the assignment probably raises no change at all. Either way nothing ever moves Position off Hidden, so the splitter stays invisible on Narrow or wider screens.

I want this branch to place the splitter directly. It sets Position to NarrowRight when RootPage.Width is Narrow and to WideRight otherwise, and only then turns On off. Because Position is set first, any update triggered by the On change sees a non-hidden position and goes to the Off branch. That branch probably reaches the same placement, but I should check its body. The comment needs rewording to match.

A test should shrink the screen to Tiny and then widen it to Narrow, and separately to a wider width. It should do this with On both true and false beforehand, and expect NarrowRight or WideRight with On false.